The chart drawing code creates pens, brushes and string formats on every paint and never releases them, so GDI handles leak. Redraws are frequent, and over time the process can run out of GDI resources. Every drawing object should be released once painting with it is finished.

The text-drawing routine creates a brush and a StringFormat, calls m_graphics.DrawString, and leaves both for the finalizer. The candlestick routine builds positivePen, negativePen, positiveBrush and negativeBrush and uses them inside the per-day loop. DrawOpenHighLowCloseChart creates positivePen the same way. None of these are disposed. Because painting runs often, the unreleased GDI handles pile up faster than finalization frees them. I need to check whether the font used in the text routine is also created locally. If it is shared, it must not be disposed here.

Using blocks would be the tidier approach, but it means re-indenting the loops. Each object is used only after it is created, so I will call Dispose at the end of each method, after its last use. The trade-off is that an exception thrown mid-draw still leaks those objects. Related cleanup goes along with this: disposing the throwaway Graphics from Graphics.FromImage, the removed volume chart control, and m_watcher. A test should run many repaints and assert that the process GDI handle count stays flat.